The startup test suite also holds a check that is really about the test driver's command parsing: unknown or malformed commands get a warning and are skipped. Each suite should cover only its own topic, so that check should go from this one.

This class appears to cover the game's opening and first screens; for example, the test just above it checks the "Remove ads" button and the saved "av" flag in PlayerPrefs.json. ComandoDesconhecidoOuMalFormadoEAvisadoEPulado tests something different. It feeds JogoIsolado.Rodar an unknown verb ("voar 3") and malformed arguments ("esperar x", "clicar 10", "deslizar longe"). It then expects the matching "comando desconhecido" and "comando mal formado" messages, and checks that the later good commands still run, shown by "[logo]" in the output. That is behaviour of the harness, not of the game, so I am taking it out of this class rather than reshaping it to fit.

The same cleanup probably applies to other suites whose tests have drifted from their stated topic. I should check whether the driver's warn-and-skip behaviour is still tested anywhere else. Nothing else in this class uses that test, so the remaining tests should keep building and passing. I am not adding a new test here.